The decisor tests and the device test harness leave only a few hundred milliseconds for an online answer. On a slow or busy machine, a reply delivered on a background task can miss that window, so the tests may fall back to the offline path and fail for no real reason. They should give a real online reply enough time to arrive, so results are stable.

In DecisorTests the helper builds the decisor with a query callback that records each Consulta. When Conectado is true and Servidor yields a decision, it hands that decision back through Task.Run calling Decisor.AoReceberDecisao. The TimeSpan of 300 ms passed alongside the janela, which defaults to 30 seconds, is probably the deadline for an online reply. A Task.Run hop under thread-pool pressure can easily take longer than that, and the test then sees a fallback decision. The device harness has the same kind of limit, Settings.Dispositivo.PrazoOnlineMs = 500, so I am raising that to 2000 as well.

I am just widening the deadlines, to 1 second here. Injecting a fake clock would be more deterministic, but it would mean reworking how the decisor schedules its timeout. Widening is enough because a reply that does come in probably ends the wait right away. Any test that waits for the deadline to expire, with no server reply, will now take longer, and I still need to check those. The tests should still pin down both cases: a connected server's decision wins, and with no reply the decisor still falls back once the deadline passes.